When the Resident Server sends an empty or truncated line, the plugin still takes it as the new reading, and polling can break. A short reply should be logged and ignored, keeping the previous reading, with polling carrying on at the next interval.

Right now every reply is split on tabs and stored in counters.brul_data under local_data.in_use, whatever its length. Only the counter block is guarded by Length > 11. The publishing further down reads fields 0 to 6 directly, so an empty line, which splits into one element, probably throws on those indexes or publishes junk. That likely ends the polling loop.

I'll reject any reply with fewer than seven fields before taking the mutex. That way there is nothing to release, and brul_data keeps the last good reading. The rejection follows the earlier error branch: log with pl_logger at ERROR, sleep m_interval seconds, then continue. I won't patch the publishing to bounds-check each field, because that would publish a half-empty row. Replies of 7 to 11 fields are still accepted and skip only the counter block, so the comment needs updating to say so. The test should send an empty third reply after a short second one and check that polling still goes on after both.